The label settings code in the layer-properties dialog, and several sibling handlers, refer to the layer, its parameter sections and the parameters list through long, meaningless member names. Nobody can tell at a glance which one is the layer, which is its vector section, or which carries the GdiCharSet used to rebuild fonts. That makes these handlers hard to review and easy to break when editing. I want these members to have names that say what they hold, used the same way in every file of the dialog, with no change to how the dialog behaves.

Right now DN_Global_ParamsToGui returns early when AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG is null. Otherwise it pauses updates and copies that object's Labels into the controls: width, height, and then the field and value text boxes. Before filling each text box, it rebuilds that box's Font so the font uses FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO.GdiCharSet. Name, size, style, unit and vertical flag are kept. Reading the uses tells me what these members are. The first one exposes Labels and Query, so it is the vector parameter section. The second has Viewer and GdiCharSet, and it is tested against DRAROVEL_LayerVector, so it is the layer. The names themselves say none of that, which is the whole problem.

The fix is a consistent rename. AJPEHHPNEFIBLADPDMIEOADFEDFBDCFEEGFG becomes fSectionVector and FBIBGMBLGHDCBJMDOPAOBFCACNFJHNGFOBOO becomes fLayer. Sibling handlers use two more such members. OLHJDEALGFNNMBIOEJBEEPBHBPNBKKLKODAP carries Visible, MinScale, MaxScale, MinZoom and MaxZoom, so it becomes fSection. MJEMGBMKKLJEPPOINLONAHIEHNGHDMGMHMJJ is indexed by its own Selected, so it becomes fParamsList. The f prefix probably matches the convention for fields in the rest of the project. I could instead wrap these in local variables or small accessor properties inside each method. That would leave the opaque fields in place and add another layer of indirection, so a rename of the members themselves is cleaner.

Behaviour must not change, so I keep every statement's structure as it is. The null guard on the section vector stays, and so does the early return. LockPause and its try block stay, along with the charset-only font rebuild. The charset lines dereference the layer without a null check, and the other handler casts it to DRAROVEL_LayerVector with `as` and then reads SupportedShapes. I leave both exactly as they are and do not change their semantics as part of a rename. I also leave the other opaque control names, such as the numeric boxes and text boxes, alone for now. Renaming them is a separate and much larger sweep.

The declarations of these members live wherever the dialog's shared state is defined, probably a base form or a partial class. They have to be renamed there, and every reference has to move in the same step. That covers the code in this file, the query and scale handler, the label change handler that goes through _this, and the sample-layer preview code. Other files may reference them too, so I will search the whole solution for each old identifier rather than trust my list. I will also check for reflection or string-based lookups of these names, and for designer files that might regenerate them. I will update the doc comment on DN_Global_ParamsToGui so it names fSectionVector.

The build is the first check: no old identifier may remain anywhere. Beyond that, a test should open the dialog on a vector layer and assert the label controls get the same width, height, field and value as before. It should assert that both text box fonts carry the layer's GdiCharSet while keeping their name and size. With a null section vector, the controls should keep their previous contents.